Rendering charts leaks GDI resources. Every time a chart is drawn, the Graphics objects made from bitmaps are replaced or dropped without being released. The same happens to the pens and brushes created per slice inside the drawing loops. In a long-running process that renders many charts, GDI handles pile up until finalization, and drawing can fail. Each chart render should release everything it creates.

In the pie chart code, `graph` is reassigned several times. First it gets a Graphics made from `sideBar` to draw the pie, then one made from `bitmap` to copy the side area onto the main image. Neither the earlier Graphics nor the last one is ever disposed; only `sideBar` is. Inside the slice loop, `DrawPie` gets a fresh `new Pen(Color.Gray, ...)` on every iteration. The rim layers also create a new `SolidBrush` from `RGBHSL.SetBrightness(brushes[i].Color, 0.45)` for every slice and every layer. All of these are GDI-backed and left for the finalizer. The rim loop runs per layer times per slice, so it probably creates the most objects.

I'll dispose `graph` right before each reassignment and after the final `DrawImage`, before `sideBar.Dispose()`. Per-iteration pens and brushes go into `using` blocks so they are freed right after each call. I could hoist the gray pen out of the loop, but its width depends only on `chartSettings`. Wrapping it in a `using` keeps the change local and leaves drawing the same. The `brushes[i]` array and `chartSettings.DrawingPen` are owned elsewhere and must not be disposed here. Disposing the incoming `graph` assumes it was created for this chart and is not used again by the caller, which still needs a look. The same pattern also needs fixing in the funnel, tube and legend-splitting code. A test should render many charts in a loop and check that GDI object counts stay flat and output images are unchanged.